Our element utilities can array elements but cannot turn an element about an axis. Callers that rotate an element and then need its new placement (for example, to orient an inserted detail on a host) have no single helper. We need a shared call that turns an element and can optionally refresh the document so its placement is readable immediately afterwards.

TransformationUtils currently provides helpers such as the linear array, but nothing for rotation. So any caller that wants to turn an element goes straight to ElementTransformUtils.RotateElement with the element's document and id. After that, its location or geometry is probably stale until the document regenerates. Other work around this is building face-based placement: reference directions along host faces, face searching lines, and an MEP host that knows when it is vertical. That work will probably need to rotate inserted details and then read back where they ended up. I'll add a thin wrapper that takes the element, the axis line and the angle in radians, plus a regenerate flag.

I am making regeneration optional rather than always on. Regenerating is costly, and a caller turning several elements in one pass can skip it until the last one. For regeneration I'll use DocumentRefreshUtils.RegenerateDocument, the same as elsewhere, rather than calling Document.Regenerate directly. I won't add validation of my own. Revit itself rejects an element it cannot rotate, and whether it checks for a zero-length axis still needs a look. A test should check two things. With regenerate set, the element's location reflects the turn right after the call. With it unset, the rotation is still applied once the document regenerates.